Passing an empty control path (or one that is only whitespace, or, in the second helper, only whitespace plus "Press ") to the control-path normalizing helpers throws an index-out-of-range error. Such input should instead come back as an empty string, so that callers fail to match rather than crash.

Both helpers strip characters with Regex.Replace, turn the result into a char array, and upper-case chars[0] unconditionally. ControlPathCapitalizedWithoutSpaces removes whitespace. The helper near line 374 removes whitespace and also "Press" when whitespace follows it. If the result is empty, indexing chars[0] throws. This can happen with an empty string, an all-whitespace string, or, for the second helper, something like "Press ". The doc comment even states the empty-string throw as current behaviour. I guard the capitalization with a length check so an empty array passes through and new string(chars) returns "". I update the summary to say an empty string stays empty.

I keep null as it is, because Regex.Replace still throws on it, and I am not widening the contract there. A test should check that "", whitespace-only input, and "Press " (for the second helper) return an empty string. It should also check that "leftStickPress" still becomes "LeftStickPress".